In the drawing-coordinates dialog, deleting the coordinate system that was set as default should leave the part with no default. Then the next new coordinate system becomes the default. Today this sequence isn't covered, so it may silently break and leave the drawing without a correct default csys.

The existing Mt_Drawing_Coordinates tests check that a new csys created on an empty list gets Default_Coordinates=true. None of them cover this order: the user marks an existing csys (CS_A) as default with buttonDefault, then deletes it with buttonDelete. After the delete, the list is empty again. Creating a new csys from WORKPIECE at 1,2,3 should then behave like the empty-list case and mark it as the default. I probably need to look at how the delete handler clears the default flag or the remembered default row, because a stale reference to the deleted row could stop the new csys from being treated as the first one.

The test seeds the part file with one csys line named CS_A on layer 61 at origin 5,5,5. It then scripts the select, default, delete and new steps. It asserts that exactly one csys is saved, which proves CS_A is really gone. It also asserts that this one csys has origin 1,2,3 and Default_Coordinates set to true.